Several internal identifiers in the SESAR service are misspelled, and they show up all over the codebase and in the reflection-based tests. Examples are the index-write error counter on the config, the helper that indexes store manifest entries, the local encryption routine and its event ID, the temporary-directory unencrypt helper, the concurrent-download wait helper, and the repeat-occurrence string helper with its parameter. The misspellings make the code harder to search and read. They also leak into test strings that call these members by name. Please correct the spellings throughout with no change in behaviour.

In this file the flush path tracks failed index writes in instance.NbIndexFileWrintingError. It increments the counter on each failure, logs once on the first failure and again when the count equals _indexWriteErrorsBeforeNotice, and after a success it logs the failed-attempt count and resets the counter to zero. The manifest indexing helper shared by the FileSystemWatcher and the scan is called AddSotreManifestEntries. Both names are plain typos. The counter is declared as a JsonIgnore property on the config class, so renaming it should not change serialized config. The helper is private static, so only its callers and the tests need updating.

I am doing a straight rename. Adding correctly spelled aliases next to the old names would leave two spellings to keep in sync and would help no one, because none of these members look public apart from the config property, and that property is JsonIgnore. In this file I rename the counter in every spot: the increment, the ==1 check, the threshold check and its message argument, the >0 check on success, the success message and the reset. I also rename the helper definition. The logic, the comparisons and the message texts stay exactly as they are.

Other places must change with it. The store-writing code calls the manifest helper. The config declares the property. The EncryptFileLocaly, UnencryptFilesAndMoveTotemporaryDirectory, WaitIfMaximumConcurentDownloadMessageIsReach and ReplaceRepeatOccurence helpers and their callers need the same fix. The EventIDSESAR member used in the encryption catch also needs it, and since it is cast to int, probably only its name changes. The test that calls "AddSotreManifestEntries" through reflection by string would fail at runtime, not at compile time, so it has to be updated. It should still pin down that an entry added through the helper is kept after Stop and a restart. I still need to check for any other reflection strings that use the old names.